The function block diagram drawing code refers to the shared application options object by its bare name, WindLDROptions. That name no longer resolves reliably from this code, so the FBD view cannot reliably pick up the user's preferences. These cover block, divider and terminal colours, the zoom factor for fonts and tooltips, and whether tag names replace device addresses. The options live in the WindLDR.Globals namespace. Every FBD and ladder drawing path should read exactly that object, with no ambiguity, so that rendering follows the user's settings exactly as it does today.

Right now the FBD block drawing reads many of its appearance settings through an unqualified WindLDROptions.WindLDROptionsData. GetFunctionBlockColor falls back to FbdPreferences.FunctionBlockColor. The NC terminal and the _TYPE_FB_ANALOG_OUTPUT_2 divider fill use LineDividerColor. The terminal brush uses TerminalsColor, both outside simulation and inside it when the block data and simulation parameters are valid. The tooltip's required size and the comment and device-address fonts are scaled by LadderPreferences.ZoomFactor. GetOperandString and the plug/socket connector labelling switch to tag names when ShowFBDTagName is set.

That bare name only works if the compiler finds one unambiguous WindLDROptions through this file's namespace and using directives. The type sits in WindLDR.Globals. Once another symbol with the same simple name is visible, or the using set no longer brings Globals in cleanly, the lookup probably either fails or binds to the wrong thing. The ladder coil views in WindLDR.ScreenEntityManager.InstructionsView.LineElementsView have the same problem: coil height, width, line colour, line width and comment-line offsets all go through the bare name.

There are two obvious ways to fix it. One is a using alias at the top of each file, such as mapping WindLDROptions to the Globals type. The other is to write the full WindLDR.Globals.WindLDROptions at every access. I prefer full qualification. It makes each call site independent of whatever usings a file happens to carry. It matches what I am doing across the ladder coil classes, so both drawing families read the options the same way. It also cannot be silently shadowed later by a new alias or type in a single file. The cost is longer lines, but the expressions stay the same apart from the qualifier.

One point I still need to check: from inside namespace FBDScreenManager, and even more from inside WindLDR.ScreenEntityManager.*, the leading WindLDR has to resolve to the root namespace. A nested type or namespace called WindLDR anywhere on the lookup path would break it. If that turns up, global:: would be the stricter choice. The behaviour must not change. These are the same static options object and the same properties, so colours, the zoom multiplication of tooltip Height/Width and font Size, and the tag-name fallback when a tag is missing or equals the address should all behave exactly as before.

The same replacement is needed in every other file that still uses the bare name. That includes the ladder coil DrawCoil implementations, where CoilWidth feeds the arrow offsets and the CoilWidth == 1 widening. It also includes any FBD or ladder code beyond these. I will search the whole project for remaining unqualified uses so that none is left to fail the build or bind elsewhere.

For verification, the first check is a clean compile with no ambiguous-reference errors. Beyond that, a rendering test should confirm the following:
- With ShowFBDTagName on, GetOperandString returns the tag name, and it returns the address when the tag is empty or equals the address.
- The terminal brush uses TerminalsColor when simulation is off, and the block colour when simulation runs with invalid parameters.
- Tooltip size and fonts scale linearly with ZoomFactor.
- Coil geometry is unchanged for a few CoilWidth values, including 1.